The generated wrapper implementations in NetScriptFramework.SkyrimSE.Implementations resolve `Main` in their `TypeInfos` overrides by plain name. That reference is fragile: if any closer `Main` becomes visible in this namespace, these properties bind to the wrong type or fail to compile. Every wrapper should unambiguously reach the framework's `GameInfo`.

Each wrapper, here `impl_31b3_hkpCollisionQueryJobHeader__MustEndWithSemiColon` with index 12723u, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos`. From inside NetScriptFramework.SkyrimSE.Implementations, the simple name `Main` is looked up in the enclosing type and its base types first and then in the enclosing namespaces, so today it lands on the framework's `Main` only as long as nothing nearer uses that name. I want the binding to stop depending on lookup order, so I'll write the fully qualified `NetScriptFramework.Main`.

The alternatives are a using alias per file or `global::`. The namespace-qualified form is enough and keeps the line self-explanatory. The type index and the return type stay exactly as they are. The same edit has to go into every implementation file with this pattern, including the ones that pass plain ints like 16052 or 2537. The test is that the project still builds and that each wrapper's `TypeInfos` returns the same instances as before.